The code that clears the cached tariff names tests each cache key with a condition that is more complicated than it needs to be. I want that condition reduced to what actually matters, so it matches how the entries are stored and is easier to read.

Right now the loop copies the keys of MemoryCache.Default into a list. It removes a key when it equals BT_TarifbezeichnungenCache.cacheKonstKey exactly, or when it starts with that key plus "_" (ordinal comparison). The comment already says entries are stored with a "_" plus division suffix. If that holds, the bare base key never occurs, and the equality branch is dead code that suggests a storage form that does not exist. I still need to check every place that writes this cache to confirm nothing stores the bare key. If something does, dropping the branch would leave that entry behind.

The fix is to keep only the StartsWith test and reword the comment to match. I keep the ordinal comparison and the list copy taken before removal. A test should fill the cache with several suffixed keys plus an unrelated key, clear it, and check that only the suffixed keys are gone.